The editor's credit-limit label is only right on the refresh path. If the user opens the customer search dialog and cancels it, or links a booking for a customer the local cache does not hold, the label and the credit check at save time can end up looking at the wrong customer. The label should always reflect the ticket's current customer, whichever way that customer was set, and cancelling the search should change nothing. The editor test should cover these paths. It should also wait for the label to update rather than sleep for a fixed time.

Today the credit-limit test only exercises the refresh button. It writes server data for customer 500, clicks btnRefreshCustInfo, pumps messages for a fixed 800 ms, and reads labCreditLimit. That checks the happy path, but nothing else that can change which customer the editor believes it holds. The fixed sleep is also fragile. The test should pump until the expected text appears and then assert, so a slow fetch does not flake and a fast one does not waste time.

The editor and the save validation both read Session.Customers.LastFound and only trust it when its CustomerNumber matches the ticket's. Two paths break that. The customer search form seeds its list with the COD customer through FindCustomer, which records what it returns as LastFound. So merely opening the dialog, even if the user then cancels, replaces the ticket's customer with COD as far as the credit info is concerned. The other path is when the view model sets the customer on the ticket itself, for example from a linked booking. It fills in the name, class and address but leaves LastFound pointing at the previous customer, so the number check fails and the credit check is silently skipped.

I could have the search form save and restore LastFound around its lookup, but that puts the burden on every caller. A cleaner option is to make the plain Find public as a lookup that leaves LastFound alone, and have the search form use it. Then, where the view model assigns the customer to the ticket, it also sets LastFound, which means the setter has to become public. The comment in the save validation should say "looked up or set last". Separately, the charge calculation should fall back to the price's billing unit when the ticket has none, and its own test gets a case for a null BillingUnit.

For the test, the dialogs are modal, so a click on btnEditCustomer or btnShowBookingList blocks until they close. I need something that answers a dialog of a given form type once it is visible. A WinForms timer works, because it ticks inside the modal loop. It polls Application.OpenForms for a visible form of that type and disposes itself before answering, so it acts only once.

With that, the test drives each path. First it sets a "will be exceeded" state, then opens the search, types into txtSearch and cancels. After also editing txtPONum, the label must be unchanged. Then it writes customer 621, who is over their limit, to the server data, saves a booking for TRK1 under that customer, picks it in the booking list, waits, and asserts both labCustName and labCreditLimit. The customer is deliberately one the cache does not hold, so the label can only be right if the editor actually fetches and checks the newly set customer.